Some Welnovo jobs finish but the plugin never gets their media. When the result comes back as a plain URL or a list of URLs, no media URL is found, so the poller keeps retrying a job that is already done. Lookup by job id can also return the wrong job when another id merely starts with the given one, and files that are neither .mp4 nor .jpg are saved without their real extension. All of these should work.

The job lookup walks all jobs and returns the first whose id equals the requested id or starts with it. A job earlier in the list whose id only has the requested id as a prefix therefore wins over the exact match further down. I keep the prefix behaviour as a fallback, but I remember only the first prefix hit and return it after the loop, so an exact id anywhere in the list takes priority.

Media URL extraction reads imageLinks, modelUrl, videoUrl and similar fields, but never "output". GetResult probably puts the first entry of an array response under "output", so an array of URLs yields nothing. I pass resultData["output"] through the same AddFromToken helper rather than writing a special case, so a string or a list is handled the same way as the other fields. The polling loop has a related problem. When a job is marked completed but no URL is found, it increments retry and polls again, which cannot help. I throw instead, with the result data in the message, so the cause is visible.

In the download step, ext is only set for URLs containing .mp4 or .jpg, so a .png or .glb file gets the default. I now fall back to the extension of the URL's absolute path, which ignores query strings. That path goes through new Uri, so a relative or malformed URL would throw there. The test serves a JSON array of one URL from a local listener. It checks the request path, including the encoded requestId, and checks that ExtractMediaUrls returns exactly that URL.